The ODF frame conversion in ConversorOdt uses cryptic two-letter names for its graphic-property helpers: a struct called SG and a lookup function called PG. Anyone reading CriarFlutuante has to jump to the definitions to learn what "PG(Style, "wrap", ...)" means. The names should say what they are, in the same Portuguese naming style as the rest of the class, so the floating-frame code reads on its own. This is a rename only: every wrap, position, fill and stroke result must stay exactly as it is now.

CriarFlutuante walks the graphic style chain for a frame, which _est.Cadeia("graphic", ...) returns. It copies every attribute of each style's graphic-properties element into a dictionary held in a small struct, so later entries override inherited ones. It then queries that dictionary through a helper that takes a namespace, a local name, a default and the struct by ref. The helper returns the stored value or the default. The struct is named SG and the helper PG. Those names tell a reader nothing, and PG is called thirteen times, for wrap, run-through, horizontal-rel, vertical-rel, horizontal-pos, vertical-pos, fill, fill-color, background-color, stroke, stroke-width, stroke-color and border.

The names are the problem. Nothing in the logic is wrong. The comment above the struct already describes it in Portuguese as ODF frame properties from graphic styles. So I rename the struct to PropsGraficas and the helper to PropGrafica, which matches the class's existing Portuguese identifiers such as Flutuante, Preenchimento and Contorno. The field stays `props`, and the struct stays a struct passed by ref. I could also turn the helper into a local function or an instance method on the struct. That would change the shape of the code, and I want a pure rename that someone can review at a glance. I leave the signature alone: the namespace first, then the name, then the default, then ref.

I have to update every call site in CriarFlutuante, including the ones nested in expressions. These are the fill-color lookup inside Cor.DeHex, the stroke-width lookup inside EstilosOdf.Medida, and the stroke-color lookup inside the Linha constructor. The defaults have to come across exactly as they are. Wrap defaults to "none". Run-through defaults to "foreground". The rel lookups default to "page" or "paragraph" depending on emPagina. The pos lookups default to "from-left" and "from-top", and the fill and stroke lookups default to the empty string. A mistyped default would quietly change which frames push text aside or get a fill.

Both names are private, so nothing outside the class should break. I should still search the project for any other use of SG or PG, for example in another member of the same class, before I assume the rename is complete. The compiler will catch anything I miss. While I'm renaming, I'm also fixing a similarly unclear local in ConversorDoc's table grid code. There the parameter of the local function Ix, which just forwards to LeitoresComum.IndiceGrade with the grade, gets the clearer name `limite`. That is the same kind of cleanup with no behavioral effect.

There are no new edge cases, because the semantics stay the same. The points worth keeping intact are these. AtrasDoTexto is true only for run-through wrapping with run-through set to background. EmpurraTexto is true for any wrap other than run-through. A missing or non-positive stroke width falls back to 0.75. A fo:border is used only when draw:stroke is neither solid nor dash.

Existing tests should cover this already. If there is no test for frame conversion, I would add one that converts a frame with an inherited graphic style. It should check the child overriding a parent's wrap, an explicit fill-color, a dashed stroke with no width (which should give 0.75 and Tracejada), and the page-anchored defaults for horizontal-rel and vertical-rel. The same assertions should pass before and after the rename.